The Start Guide button on the PAN4620 shell demo page does nothing when clicked, because its click handler is empty. Clicking it should show the start guide for the shell demo, so users can see how to configure and begin without searching elsewhere.

Today Button_PAN4620ShellDemoConfigInfoClick has an empty body, so the button looks clickable but never responds. The guide text already exists: the constructor sets it as the tooltip on TextBlockPAN4620Configuration. I'll show that text in an informational MessageBox titled "Start Guide". Reusing the tooltip keeps the guide in one place, so the hover text and the dialog can't drift apart. A second copy of the string in the handler could.

There is one edge case. If ToolTip is null, because the constructor's assignment changed or didn't run, ToString throws. Other handlers in this file probably follow the same try/catch pattern. So I'll catch the exception and show a warning box with its message, and the click won't crash the page. A test should check two things: clicking shows the tooltip text with an Information icon, and a null tooltip gives the warning box, not an unhandled exception.